Point values in message-bus content have two competing Newtonsoft converters now that geometries use the concrete NetTopologySuite types. Points should have one consistent WKT converter, like polygons, and unparsable point text should not break message decoding.

This file defines a PointConverter next to MultiPolygonConverter. It reads reader.Value as a string, returns null for an empty string, and otherwise passes the text to a new WKTReader and casts the result to Point. That means malformed WKT throws out of ReadJson. With the move from GeoAPI interfaces to NetTopologySuite.Geometries, IPointConverter now targets Point as well. So two converters claim the same type. IPointConverter returns null for non-point geometries and for unparsable text, and still rethrows OperationCanceledException.

I will keep a single implementation. I delete PointConverter here and have the converter list in the serializer settings use Implementation.NewtonSoftConverters.IPointConverter instead. MultiPolygonConverter stays in this file. I should still check whether anything else references PointConverter. A test should pin the round trip: new Point(1, 2) encodes to the JSON string "POINT (1 2)" and decodes back to an equal Point.